When Outlook starts, the add-in does nothing visible. No buttons appear on the standard toolbar, so users cannot open the candidate, employer contact, unsubscribe or configuration dialogs. Incoming mail, advanced-search results and selection changes in the explorer are ignored. The add-in needs to set itself up once Outlook has loaded it. That means reading the saved configuration and putting four temporary buttons, "Add/Update Candidate", "Add/Update Employer Contact", "Unsubscribe" and "Configuration", on the standard bar. It also means listening to those Outlook events, so new mail gets processed and the buttons enable or disable with the selection. Startup should be logged.

The constructor subscribes AfterAddinInitialize, but nothing in the module's startup path does the real setup. The module never creates objBAL, lstMail or objConfigParams, and never takes hold of the Outlook Application or the active Explorer. It adds no command bar buttons and never subscribes to NewMailEx, AdvancedSearchComplete or SelectionChange. The constructor also never calls InitializeComponent, so designer-level setup is skipped. So exp_SelectionChange and the mail-processing code exist but are never reached. I will call InitializeComponent first in the constructor and put all the setup in the AfterAddinInitialize handler, which runs once HostApplication is ready.

Four buttons are added the same way, so I will write one small helper that takes the bar, the caption and the click handler. It adds a temporary control, sets the Caption, sets the Tag and attaches Click. The Tag matters: ButtonsEnable probably finds the buttons with FindControl by tag, so the Tag has to match what it searches for. Using the caption as the tag keeps the two in step. Passing true for Temporary keeps Outlook from saving the buttons, so they are not added again on every start. I still need to check that candidateButton_Click, employerContactButton_Click, unsubscribeButton_Click and configrationsButton_Click exist and match the CommandBarButton click delegate, and that the button fields are declared. The returned buttons must be kept in fields, or the COM wrappers and their Click subscriptions may be collected.

There are edge cases. ActiveExplorer can be null when Outlook starts without a window. GetConfigParms may find no credentials file on first run; the log line only reads Count, so an empty list is probably fine. A test should check that the four buttons appear with the expected captions and tags and open the right dialogs. It should also check that a new mail reaches app_NewMailEx, that changing the selection runs exp_SelectionChange, and that the startup line with the configuration count is written to the log.